Commands that other commands register at runtime under an ID cannot be started through the GUI's Run(cmdId); only the built-in commands resolve. Run should start a command registered under that ID when there is one, so later steps of a workflow can launch it by name, and fall back to the built-in command otherwise.

Today Run asks GetCommand for an ICADCmd with that ID and calls Run on it if non-null. Nothing else is consulted, so a command that another command creates and wants to expose under an ID is unreachable. I add a small service that maps IDs to AbstractCommand instances, register it at startup next to the status bar and string parser services, and have Run look there first. Run pulls it from ServiceManager and casts without a null check, so the startup registration is required. The service stores IDs lower-cased, so lookups ignore case. This is probably not true of the built-in lookup, which still needs a look.

If the service has nothing under that ID, I fall back to GetCommand. To keep one variable and one Run call, I cast that result to AbstractCommand. That only holds if every built-in ICADCmd derives from AbstractCommand, which I still need to check. A test should show that a registered ID wins over a built-in one, that an ID differing only in case still resolves, and that an unknown ID does nothing.